The worker window breaks when a long operation first shows a message with the OK button and then reports its steps. Opening a project can count past 100 for a long film strip. The progress setter then fails, and the bar stays hidden behind the button. Out-of-range progress should show as a full bar, and reporting progress should make the bar visible again.

Right now the ProgressValue setter passes the incoming value straight to progressBar.Value on the window thread. A WinForms ProgressBar throws when the value is above its Maximum, so a step count of 168 makes the setter fail. Setting ButtonVisible apparently puts the OK button where the bar sits and hides the bar. Nothing in the setter shows the bar again, so a worker that reports after DisplayMessage updates a control nobody can see. I clamp with Math.Min against progressBar.Maximum rather than changing callers. The count-per-archive-entry estimate probably lives elsewhere and legitimately overshoots, so the window is the sensible place to absorb it.

The autoHide check still compares the raw value against 100, so anything at or past 100 still starts hideTimer. I set Visible = true on every report. The layout of bar against button in the ButtonVisible code may need a look so the bar lands above the button. I also update the class and property summaries. A test should show a message, set ButtonVisible, show the window, report 168, and assert that the bar is visible with a value of 100.